Across the solution, many statements cast values to the type they already have, or that the compiler already infers: amounts to decimal, ids to long or byte, nulls to Guid? or decimal?. In the box-fee code of the WMS services, each fee amount passed when fetching the transit box item is wrapped in such a cast. The casts add noise, raise redundant-cast warnings and hint at conversions that do not happen. I want them gone so the code reads plainly and the warnings clear, with no change in behaviour or in the amounts booked.

The box-fee block in this service handles five charges per box: box cost, box freight, box goods payment, the CN forklift fee and the KH forklift fee. For each, it resolves an item-to-box id, calls GetTranBoxItem with the box serial number, the amount, that id and the fee-item constant, and adds the returned id to lstTranBoxItemId if it is not already there. Each amount argument is written with an explicit (decimal) cast, and the id argument with a (Guid) cast.

The (decimal) casts appear to do nothing. They are probably there because the amounts were once a different type, or out of caution. If boxCostAmount, boxFreightAmount, boxGoodPaymentAmount, cn_forkliftAmount and kh_forkliftAmount are already plain decimal, or convert implicitly to what GetTranBoxItem expects, the cast is an identity and the compiler flags it as redundant. Other files in this same clean-up follow the same pattern: (long)User.UserId, (byte)5, (decimal?) on Credit and Debit, and (Guid?)null in conditionals are all dropped because the target type or the newer conditional-expression typing already covers them.

The one thing I must check before deleting each cast is the declared type of each amount variable and the amount parameter of GetTranBoxItem. If an amount turns out to be decimal? and the parameter is decimal, the cast is not redundant. It is an unwrap that throws on null, and removing it would not compile. I will not paper over that with .Value or a default, because that would be a behaviour change rather than a clean-up. I leave the (Guid) casts on the item2…Id variables alone. Those variables are probably Guid? and start out unset until a matching record is found, so their cast performs a real conversion and belongs to a separate decision.

An alternative would be to suppress the redundant-cast warning project-wide, or to leave the code and only touch new work. Neither makes the code any clearer. Since the rest of the clean-up removes casts directly, doing the same here keeps the style consistent. Changing the variable types or GetTranBoxItem's signature would widen the change for no gain. Because the argument expressions keep the same static type, overload resolution for GetTranBoxItem should pick the same method. I still need to confirm that no decimal-versus-other-numeric overload exists.

For verification, a clean build is the main test: any cast that was not truly redundant shows up as a compile error rather than a silent change. Beyond that, a test over the box-fee path should pin down that, for a box with each of the five fees set, GetTranBoxItem receives the same amounts and fee items as before. It should also check that lstTranBoxItemId ends up with the same ids, deduplicated as before. Where the ternaries elsewhere changed, a null input must still yield a null RecordId or TotalWeight.